The agent is being made to run on Linux and macOS as well as Windows. The legacy registry-based product provider still reads the Windows registry unconditionally, so product detection and bundle cache lookup cannot work off Windows. On other platforms these should simply find no products and no bundle cache path, so that detection can carry on.

RegistryBasedLegacyProvider builds its product list from the Installer UpgradeCodes key under RegistryHelper.LocalMachine. Before that it loads patch install properties, so that each product can be linked to the patch whose ParentDisplayName equals its DisplayName. The bundle cache lookup opens the WOW6432Node Uninstall key through Registry.LocalMachine. None of this is guarded by platform, and registry access is a Windows-only API. On other platforms the calls are probably unusable, and the platform analyzer will flag them. The agent's other Windows-only spots, like the shutdown restart and the certificate IsSystem check, are being guarded with OperatingSystem.IsWindows(), so I follow the same pattern here.

In the product method I return the empty installedProducts list right away when the platform is not Windows. I also move LoadPatchInstallerProperties below that check, because it is registry work too and its result is only needed for linking. The bundle cache method already starts with string.Empty to mean "nothing found", so returning that early off Windows fits its contract. A guard inside each method is easier to follow than catching exceptions. Callers elsewhere that reach the registry still need a look. A test should check that both methods return empty results on a non-Windows platform and that Windows behaviour stays the same.